The S3 Copy Object activity in the Amazon plugin describes itself, but running a step that uses it does nothing. The object is not copied between buckets, and the DATASET option never receives a result. Users expect the step to copy the source object, honouring its version ID, metadata directive, canned ACL and timeout, and to report the copied object the same way the other S3 object activities do.

Today this activity class only builds its description text. It appends the access key among other details, and it has no Execute override, so at run time nothing reaches S3. The sibling activities (PutObject, GetObject, ListObjects, ListVersions) are gaining Execute bodies that share one shape. They cast args.Binder, wrap the work in S3Steps.Run, get a client through S3Steps.GetClient with the binder's item attribute (PutObject also passes its metadata attribute), and turn the returned S3ObjectItemConstruct values into a dataset through S3Steps.ToDataSet with S3Steps.ObjectColumns (the list activities use S3Steps.ListColumns). I follow that shape here instead of calling the client in some other way, so that error handling and dataset columns stay consistent across the plugin.

The copy itself is a single client.CopyObject call with an S3CopyObjectRequestConstruct built from the binder. Source bucket, key and version ID go in, then destination bucket and key, and the metadata and ACL options passed as their enum names. The timeout needs care: RTimeout is in seconds and the request wants milliseconds, so I multiply by 1000. The dataset is written only when Dataset is non-empty, using a one-element array. A test should check that the copy request carries the expected fields, especially the millisecond timeout and the directive string, and that no dataset is set when Dataset is blank. The S3Steps helpers and the client call come from elsewhere and probably need a look of their own.